Two problems with our combo box control. First, when it sits inside a template or panel where it has no logical parent, scrolling the mouse wheel over the closed box crashes instead of scrolling the surrounding view. Second, pressing Space or Enter on a closed box should open the dropdown list, but the list opens and immediately closes again. Both should just work.

Today previewMouseWheel marks the wheel event handled while the box is closed. That keeps the selection from changing. It then builds a new MouseWheelEventArgs and raises it on ((Control)sender).Parent cast to UIElement. When the control is generated by a template or items host, Parent is null. The cast gives null and RaiseEvent throws. The fix is to fall back to VisualTreeHelper.GetParent when there is no logical parent, which needs System.Windows.Media. I keep the logical parent first so existing layouts route exactly as before. The doc comment should describe the fallback. A test should put the box in a DataTemplate and check that wheeling over it, while closed, scrolls the outer ScrollViewer and does not throw.

For the keyboard, the Space/Enter branch sets IsDropDownOpen = true and returns, but it leaves e.Handled false. The base ComboBox key handling probably runs afterward, sees the list open, and toggles it closed. Marking the event handled before opening stops that. I add a short comment explaining why. A test should check that one Space or Enter on a closed box leaves it open, and that the next key press still follows the existing path.